In the main menu's touch handling, the loop counter that walks over `Input.touchCount` is called `movingWorldStuff`. It is really the index of the current touch, and it is passed to `Input.GetTouch` dozens of times and compared against `movingTouchId`. The misleading name makes this long block of button hit-testing hard to read, and it is easy to confuse with the world-scrolling logic next to it. Please give the counter a name that says what it holds. Touch handling must behave exactly as it does now.

The menu's input section declares two ints together, `movingWorldStuff` and `touchIndex`, both starting at zero. `touchIndex` drives a while loop over touches in the band between 13/48 and 39/48 of the screen height, which is the world-scrolling area. `movingWorldStuff` then drives a separate for loop over every touch. For each touch, that loop highlights the info-box entries, the silver coin, button1, button2, Facebook and Twitter, and on `TouchPhase.Ended` it fires the matching action. The actions are menuStep 40–43 from the info box, menuStep 41 from the coin area, `openFaceBookMain`, `openTwitterMain`, toggling `infoBox`, menuStep 5 from button2, and world selection. Nothing in that loop moves the world. The counter is only ever an index into `Input.GetTouch`, plus one comparison with `movingTouchId`.

The problem is purely the name. `movingWorldStuff` suggests it holds state about the moving world. A reader who sees `movingWorldStuff != movingTouchId` in the world-select condition could easily think two different kinds of thing are being compared. In fact it asks whether the touch at this index is the one that was dragging the worlds. The name makes a very repetitive block harder to check.

I'll rename it to `touch`. That is short, which matters because it appears many times on already long nested lines. It also reads naturally as "the touch being examined". I considered reusing `touchIndex` for both loops, since both are touch indices. But the while loop leaves `touchIndex` at a meaningful value, and I don't want to tie the two loops together or reset a variable that something else might read. A separate, clearer name keeps the two loops independent, exactly as they are now. Pulling `Input.GetTouch(touch)` into a local `Touch` struct would cut the repetition, but it changes more than a rename and I want this step to be obviously behaviour-neutral.

Every occurrence of the old name has to change: the declaration, the for-loop header and increment, every `Input.GetTouch(...)` argument in the highlight branch and the Ended branch, and the `movingTouchId` comparison. The declaration keeps the same initializer of 0 and stays in the same statement as `touchIndex`, so scope and starting value don't change. The variable is local to this method, so nothing outside it depends on the name. I will still search the rest of the partial class for stray references, since the class is split across files. A leftover reference would at least fail to compile rather than misbehave silently.

One thing to watch is that `touch` must not shadow or collide with another identifier in scope, such as a field named `touch` in another part of the partial class. A local would quietly hide such a field rather than error, so I'll check that no such member exists. The literal text `movingTouchId` itself stays unchanged.

There is no logic to test beyond "nothing changed". A check on a device or in the simulator should confirm the same results. Tapping each info-box entry should give menuSteps 40–43. The coin area, Facebook, Twitter, button1 and button2 should still respond. Releasing a touch that was dragging the worlds should still not select a world, because of the `movingTouchId` comparison. A tap on the centred world should still select it. The project compiling cleanly is the main signal that the rename is complete.